The request-logging line for the merchant split-configuration call calls .ToString() on a value that is already a string, strJsonData2. This is a small cleanup. The same request text should still be logged, without the pointless conversion, so the code reads clearly.

Right now strJsonData2 is either an empty string or the result of JsonConvert.SerializeObject on varList2, so its type is already string. The log message concatenates it with strJsonData2.ToString(). That adds nothing. On a null it would even throw, though here it cannot be null because the conditional always yields a string. The real request body goes to GetPostRSA2 right after, and that call already uses strJsonData2 directly. The logging should match it.

I'll drop the .ToString() call and concatenate the variable directly. String concatenation in C# handles a string operand as it is, so the logged text stays the same. The empty-map branch still logs the prefix followed by nothing. Nothing else in the method needs to change. The response log line already concatenates strResult the same way. A test isn't really warranted for this. At most, it could check that the logged request text equals the serialized body for both the empty and non-empty cases.